Right now any paired device, a waiter's phone included, can add or edit staff records. It can do this through the LAN dispatch operation "employees.save" and through the HTTP create, update and delete employee endpoints. Staff management belongs to the owner alone. Requests from non-owner devices should be refused, and the employee list should stay unchanged.

In LanOperations.Dispatch, "employees.save" calls SaveEmployee directly with the payload and its id. It never looks at deviceId, so any paired device's request goes through. Nearby operations such as OwnerBooks and OwnerData already guard themselves with SqliteStore.Current.DeviceIsOwner(deviceId) and throw UnauthorizedAccessException. I'll follow that pattern with a small owner-checked wrapper that throws "Only the owner can change staff." before delegating to SaveEmployee. SaveEmployee itself stays unguarded. The HTTP handlers call it directly, and they don't pass deviceId in the same way.

The same hole exists on the HTTP side. POST, PATCH and DELETE on /api/v1/employees each need the identical DeviceIsOwner check, using the device id read from HttpContext.Items["device_id"]. That check has to run before the envelope is read. Tests should cover three things. Dispatching "employees.save" from a non-owner paired device throws UnauthorizedAccessException and no employee is saved. A non-owner POST to /employees comes back as BadRequest, which is probably how this Auth wrapper surfaces the exception. After that POST, the employee is absent from LoadEmployees.